Re-reading a replay table that is already open and marked reviewed should be skipped, but it probably gets stored again as a new record. The after-read status line also needs to show useful run information: the latest warning and how often the table was updated while watching, plus the current validation problems for single reads. Reading an image without tracking should not require a tracking argument.

Right now ReadReplay calls Equals on the whole published result and editingReplay?.SourceObservation. Those are probably different shapes (a full result against a single observation), so the skip branch likely never fires and reviewed re-reads pile up as duplicate records. I want the check to compare identity, not the whole object, so I'll compare published.Observation.Fingerprint with editingReplay?.Original.Fingerprint. When no record is open, the right side is null. A null fingerprint on the result side would then match it, but the ReplayReviewed.IsChecked == true condition still has to hold for the skip. The elapsed time is currently fished out of the observation's Evidence JSON under "ElapsedSeconds". I'll pass result.ElapsedSeconds directly instead, which avoids the untyped lookup.

The status text changes too. For watch runs I'll show published.Run.LastWarning and published.Run.Saved instead of Reason and Reliability.Grade. For single reads I'll show record.Observation.Validate() instead of record.Warnings, so the message reflects the stored observation's validation. I'll give track a default of false and drop the explicit false from the RunReplayV2SmokeAsync caller. I still need to check that the other callers and the run/record types have these members. A test should cover three things: re-reading a reviewed record stores nothing new, re-reading an unreviewed one stores a new record, and the smoke import still produces its expected record.